On the transaction screen, pressing a real Enter on the debit/credit drop-down does not reliably move on to the next field while keeping the chosen value. The tests only simulate key events, so they cannot catch this. A test should drive a genuine keystroke.

The test helpers reach the form by calling its protected key handlers through reflection, as KeyUp does with OnKeyUp. That path never produces the character message a real keystroke brings. In frmTransact, the Enter branch for the mskData fields calls SelectNextControl and then sets e.Handled. Handled does not stop the following KeyPress, so the Enter character probably still reaches a control and can disturb a drop-down's choice. The fix there is e.SuppressKeyPress. A reflection-based test would pass either way, so I need a helper that sends Enter through the display.

The helper takes the form and uses xdotool to move the pointer to a point near the top centre of the client area (x = half the width, y = 5), converted to screen coordinates, and presses Return. It waits for xdotool to exit, then pumps Application.DoEvents 25 times with a 20 ms sleep so the form handles the messages. This depends on xdotool and a running display being available where the tests run, which probably still needs a check. The test should focus field 06 after typing an account in 03, press Enter, and assert that the active control becomes mskData10 and that the drop-down's SelectedValue is still "C".